Device notification options never reach RegisterDeviceNotification. When CreateImpl applies OptionsMask it clears the all-interface-classes and service-handle bits, so NotifyForm ends up as 0. Registrations then silently lose the behaviour the caller asked for. The requested option bits should pass through unchanged.

OptionsMask is currently the complement of AllHandleInterfaces | ServiceHandle, and its own doc comment says it clears bits 4 and 1. CreateImpl ANDs the requested options with this mask before calling RegisterDeviceNotification. That removes exactly the bits that matter: NotifyForm (4) becomes 0, and NotifyService (AllHandleInterfaces | ServiceHandle) probably becomes 0 too. The mask is inverted relative to its purpose, which is to keep the option bits and drop anything else.

I could stop masking inside CreateImpl, but the mask exists to filter the enum down to the flags RegisterDeviceNotification understands. So I'll make OptionsMask equal AllHandleInterfaces | ServiceHandle and update the doc comment to say bits 4 and 1 are kept. Anything else that uses OptionsMask and relies on the complement still needs a look. A test should check that NotifyForm masks to 4 and NotifyService keeps both bits 4 and 1.